When a grid is loaded from existing path nodes, the position computed for an index does not match where that index's node actually stands. Units and targeting that rely on index positions end up in the wrong place. Computed positions should line up with the loaded nodes across the whole grid.

When path nodes are assigned, the setter measures the distance between nodes [0,0] and [0,1]. It stores that distance as _widthStepSize, writes half of it back into HexSettings.r, and then derives _lengthStepSize as HexSettings.R * 1.5. But [0,0] and [0,1] differ only in the second index, which is the length coordinate. So the measured distance is the length step, and the two steps are swapped. Index-to-position conversion probably builds on these step sizes, so it drifts further from the real nodes the farther an index sits from the origin.

The fix is to keep the same measurement but assign it to _lengthStepSize and take r as half of it. The width step then becomes HexSettings.R * 1.5. I could measure along the width axis instead, using [0,0] and [1,0]. However, rows are offset in a hex layout, so that distance is not a clean 1.5R. The existing adjacent-in-row measurement is the reliable one. The requirement of at least two rows stays, as does writing r back into HexSettings, and the comment needs to say which step is measured. A test should load the grid and check that GetIndexPosition matches GetNode(...).Position within a small tolerance. It should cover several indexes, including near the origin, mid-grid and far corners, so that a swapped step cannot pass.